The printed page checks are wanted in a second test too: the critical-value query's print should come out in landscape when the grid is too wide for a portrait page, with every header and value whole inside the paper and the tick-box column left out. This test file carries its own inline check that words stay within the page width. That check needs to be shared so both tests use it.

This test currently parses the printed page itself. It regex-matches the page width and each word's xMax and text. It asserts every xMax is within the width, then concatenates the word texts to look for the header and date lines. The critical-value query test now needs exactly the same in-page check and the list of words, plus its own landscape and no-"选择" assertions. Copying the regexes there would duplicate the logic. So I move it into the shared Ui helpers next to Printed, as Words(page), returning the words in order after asserting each lies inside the width.

Here the call becomes string.Concat(Ui.Words(page)). The existing Contains assertions on 参考值 and the 申请日期/检验日期 lines stay as they are. The in-page check still runs, because the helper does the assert. Returning an array rather than the joined string lets the other test check whole words with Assert.Contains and DoesNotContain. The Globalization and RegularExpressions usings then go unused in this file, so I drop them.